Two problems in the monthly processing. First, when one patient has two separate papers with the same method, billing month and treatment month, the receipt list merges them into a single entry, so one paper is lost. Each paper should stay its own entry. Second, the warning about recedn_format_dbase3=1 in the [getu] section of drs.ini still appears when the table is already in dBase3 format. It should appear only when that setting and the actual table format disagree.

The duplicate-removal loop compares each ReceptElement against the ones after it. It treats two as the same when Pidnum, Method, SeikyuTsuki and ShinryoTsuki all match, and then calls RemoveAt on the later one. PaperId is never compared, so two distinct papers for one patient in the same months collapse into one, and the comment even says so. The fix is to also require element.PaperId == other.PaperId and to update the comment. Entries that really are duplicates, with the same paper, are still removed. I am not changing the loop's index handling. A test should build two elements that match on everything except PaperId and check that both survive. It should also check that two fully identical elements still reduce to one.

The second issue is the dBase3 warning. The check skips "kghdr" and NOT_EXIST_TABLE. It then shows the message when bViewDbase3Msg is false, ReceDN_format_dbase3 == 1 and YAKKYOKU != 1, and it never looks at the table's format. The message says the .dbf is in M16 format, which is false when status is DB_STATUS.IS_DBASE3. So I add status != DB_STATUS.IS_DBASE3 to that condition. I am not moving the guard to the outer if, because whatever else that outer block does for dBase3 tables probably should still happen; that needs a look. A test should confirm that there is no MessageBox for an IS_DBASE3 status and that the warning still appears for an M16 table.